The SetNarration action stores its narration string in a field called `target`. That reads like a walk or look target rather than the text being shown, which misleads anyone reading the action. The field should be named for what it holds, and the narration should display exactly as it does now.

Today SetNarration's constructor copies `arguments[0]` into a private string field named `target`, and its doc comment already says "The narration's text." OnStart then writes that value into the Text component found under the narration's "Parchment" then "Text" children, and calls Succeed. The name `target` collides in meaning with the movement actions, where `target` really is an object to reach. So the name is just confusing, and renaming it to `text` matches the comment and the UI property it feeds.

The field is private, so only the constructor and OnStart use it. Renaming it changes no behaviour and touches nothing outside this class. The assignment ends up reading `.text = text`, which is unambiguous because one side is a member access on the Text component. The neighbouring day/night actions get the same kind of naming cleanup, such as `uiManager`, `renderers`, `dayTime` and `nightTime`. No new test is needed beyond confirming that a narration argument still appears on the parchment.